Importing ".phr" phrase files builds each tree node's name by cutting the file path at a hard-coded backslash. On systems whose directory separator is not "\", the folder part is not stripped from the name. Imported names should be just the bare file name there too.

In Import, each entry of aryFiles is turned into a tree name. The code takes the text after the last "\" and drops the four-character ".phr" extension, working out the length as Length minus LastIndexOf minus 5. When the path uses "/" instead, LastIndexOf returns -1. The start index becomes 0 and the length becomes Length - 4, so the node name is the whole path without the extension. The same literal backslash pattern appears in MainWindow's title and MDI child captions, so I am fixing those to match.

The smallest fix is to search for Path.DirectorySeparatorChar in both LastIndexOf calls and leave the Substring arithmetic alone. On Windows this gives the same results as today. Path.GetFileNameWithoutExtension would read more cleanly. But it removes whatever extension is there, not exactly four characters, and keeping the current arithmetic keeps the change small. I still need to check that Path resolves here, either through an Imports System.IO or a project-level import. A test should confirm that "C:\p\Food.phr" gives "Food" on Windows, and that a forward-slash path gives only the file name on a platform that uses "/".